When a document is sent to the mail queue while the payer register is open, the payer's RC comes from whatever row the register's server currently stands on. That can be a different payer, so the wrong RC goes out with the document. It should always be the document's own payer.

Right now, before sending, the code reads the document's rodcis into G.G_RODCIS. It then takes G.dbevidpopl as the source for the RC when that exists. Only when it is null, as when the form is opened from Pomocné, does it build an EvidpoplServer with "select * from evidpopl where rodcis=?" and execute it with G.G_RODCIS. The open register's server sits on the user's current row, not necessarily on the document's payer, so FIELDGET of _rc can return another person's RC.

The fix is to drop the shortcut and always build the EvidpoplServer and execute it with G.G_RODCIS. Repositioning G.dbevidpopl would also work, but it would move the register window's cursor under the user, so a separate query is cleaner. It costs one extra select per send. A rodcis with no matching row is as unhandled as before. A test should open the register on payer A, send a document of payer B, and expect B's RC in G.G_RC.